When a broker's watchlist fetch completes with no result list, the completion handler throws a null reference while logging the watchlist names. The update should instead finish normally, log an empty list, and clear and refill the watchlist dictionary as usual.

In the OnCompleted handler, the log line calls watchlistResult.Result.Select directly. When the server result comes back with a null Result, this throws before CreateWatchlistItemsIfDifferent ever runs. ClearAndFillWatchListDictionary iterates over Result.NotNull(). I can't be sure how that extension behaves on a null receiver without checking it, so the loop is also worth making explicitly null-tolerant. I'll use a null-conditional Select with a fallback to an empty sequence in the log. That keeps string.Join producing an empty name list. In the dictionary method I'll swap NotNull() for coalescing to Enumerable.Empty<CIdCloudWatchlist>(), so both spots handle null the same way.

Doing it inline keeps the behaviour local and avoids an early return, which would skip CreateWatchlistItemsIfDifferent and the rest of the completion flow. Whether CreateWatchlistItemsIfDifferent itself handles a null Result still needs a look. A test should feed a result with a null Result and check that the handler doesn't throw and that the dictionary ends up empty.